When I draw a new pipe with 辅助设计 on the open default map and save it with 保存编辑, the pipe does not appear on the map; the 规划管线 layer keeps showing data as of the moment the map was opened. I expect every feature layer to switch to the current data as soon as an edit starts or is saved, so a designer sees what was just drawn. Please fix this and add a UI test that draws a pipe, saves it, and checks that the planned-pipe layer shows it, without leaving the shared sample data changed.

GotoCurDataView in the data version manager sets Global.CurVersionWhereClause and writes it into the DefinitionExpression of every feature layer that has the start/end time fields. It then fires Global.FireCurMapVersionTimeStrNeedRefreshEvent itself. As far as I can tell, the main window never subscribes to CurMapVersionTimeStrNeedRefresh. So when editing starts or a save raises that event, nothing reapplies the clause, and the layers stay filtered to an older time. A pipe whose STARTTIME is later than that time is stored but stays hidden. The fix is to subscribe GotoCurDataView to the event in SetSharedState, next to the other shared handlers, and unsubscribe it in the Disposed handler. Once GotoCurDataView answers the event, it must stop firing the same event. Otherwise it would call itself again with no end, so that fire goes. Other callers of GotoCurDataView that relied on the fire still need a look.

The test has to fail against the current behaviour and not pass by luck. The time data counts whole seconds, so I open the default map, wait a bit over a second, and only then take the server's current time string from DbUtil as the lower bound STARTTIME >= now. A pipe drawn after that bound is newer than the clause the map was opened with. I then open frmAssistDesign, press simpleButton_DrawPolyline, click two map points, finish the line with Enter through the map's OnKeyDown, and press 保存编辑 with dialogs dismissed.

The check searches the 规划管线 layer through IFeatureLayer.Search with that filter. A layer search honours the layer's DefinitionExpression, so it finds the new pipe only if the layer was refreshed to the current data. The sample is shared, so a finally block deletes whatever the same filter matches in SDE.GHLINE_QDGX and SDE.GHPOINT_QDGX: the pipe and its two end points. It deletes through the workspace, not the layer, so the cleanup does not depend on the layer filter and runs even when the assertion fails.